When a main task is finished and the server sends no explicit next task, the client auto-requests the follow-up main task from the wrong NPC. It should name the NPC that gives the next main task, or the follow-up main task won't be picked up correctly.

In this branch the guard checks `taskVO != null`, `taskVO.SourceNPC > 0` and `NextTask == 0`. The call to `GameInstance.Game.SpriteNewTask` then builds the NPC ID as `ObjectsManager.NPC_ROLE_BEGIN + taskVo.SourceNPC`. `taskVo` differs only in case from the variable the guard checks. C# is case-sensitive, so this is a separate identifier. Either it fails to compile, or it reads another object, probably the completed task's data, as the old comment says. That mismatch also means the null check does not cover the value actually read. The request is for `m_NextMainTaskID`, so the NPC has to come from the same task data the guard checks, which is probably the next main task.

The smallest fix is to use `taskVO` in the call and correct the comment to say the NPC comes from the next main task's SourceNPC. The guard, `NextTask == 0`, and `m_NextMainTaskID` stay as they are. I still need to confirm what `taskVO` is assigned from earlier in this method, so that it really is the next main task. A test should complete a main task whose giver differs from the next task's giver, with `NextTask` at 0. It should assert that `SpriteNewTask` receives `NPC_ROLE_BEGIN` plus the next task's SourceNPC. It should also assert that no call is made when `NextTask` is nonzero or SourceNPC is 0.